The save and import dialogs in OutlookSync take their file extensions and filter text from Brividor.VelriTra.Properties.Resources, a resource class in another namespace. All the other dialog strings come from ResourceStrings. These strings should come from OutlookSync's own resources too, so the module stops depending on that class.

Right now the export dialog gets DefaultExt and Filter from Brividor.VelriTra.Properties.Resources. The import path uses that same class for its default extension and for the EndsWith checks that choose between DOSaveFile.LoadFromTextFile and DOSaveFile.LoadFromExcelFile. Everything else in those methods already reads from ResourceStrings. The six keys are SaveFileExtension, SaveFilesFilter, XmlFileExtension, EncodedXlmFileExtension, EncryptedFileExtension and EncryptedFileExtensionOld. I'll add a property for each to the OutlookSync ResourceStrings class, in the same ResourceManager.GetString pattern, and point the call sites at them. I'm keeping the unclear "Xlm" spelling so the key matches.

The entries also have to go into the .resx itself. Otherwise GetString returns null, and EndsWith(null, ...) throws. Their values should probably be copied from the Brividor resources so the extensions stay the same. A test should check that all six keys resolve to non-null values, and that files with each extension, in any letter case, still go to the right loader.